Code that reads or sets a customer order's physical status uses several different enum types for the same CUSTOMER_ORDER_PHYSICAL_STATUS parameter, each with its own member names. The bulk pick slip printing should use the single shared status enum like everything else, so lookups stay consistent.

The query that picks orders for a bulk pick slip filters by BulkPickSlipID and leaves out deleted orders. It gets the Deleted ID through clsParamVar.GetID on "CUSTOMER_ORDER_PHYSICAL_STATUS", passing ICS_Enums.enumCustomerOrderPhysicalStatus.Deleted. Other code asks the same parameter for IDs using eCustomerOrderPhysicalStatus and clsCustomerOrder.e_PhysicalStatus, all of which are being moved to eCustOrdPhysicalStatus. Several enums resolving one parameter table are a risk: if their numeric values drift apart, a lookup can return the wrong ID without any error.

Here I only swap in eCustOrdPhysicalStatus.Deleted. The return type cast (CType(4, ManageParameters.ReturnTypes)) and the False argument stay unchanged. I still need to confirm that eCustOrdPhysicalStatus has a Deleted member whose value matches the old one, or the filter would let deleted orders back onto the slip. A test should print a slip that holds a deleted order and check that the order is still left off.